The substitutions dictionary parameter in the XML column processing methods is misspelled as "xmlSubsitutionions", and the same typo repeats across the Microsoft and Oracle scripting code. Rename it to "xmlSubstitutions" everywhere so the code reads clearly and searches for the correct spelling find it.

In this class, ProcessXmlColumn takes a Dictionary<string, XmlSubstitutionResult> named xmlSubsitutionions and passes it on unchanged to ProcessXmlColumnXpath once per xpath. The name is just a typo. The same misspelling turns up in the Oracle ProcessXmlColumn and its recursive ProcessXmlColumnXpath, in MicrosoftXPathColumnScript, and in the Oracle WriteXmlColumnSql helper. Fixing it in one place would leave the spelling inconsistent, so I am renaming it in every one of those signatures and at each use site in the same pass, including the nested-XML recursive calls and the TryGetValue lookup.

The rename changes no behaviour. The parameter type, its position and its optional-line default all stay as they are, so positional callers need no edits. I still need to check for any caller that passes the argument by name, because a named argument would stop compiling. Tests do not need anything new. A clean build and the existing XML substitution tests passing should be enough to confirm that nothing shifted.